The in-game overlay script carries dead weight: an empty constructor, a static constructor that only sets the progress label length to a value it reportedly already has, and a needless cast in the snipe progress math. Clean it up without changing what the overlay shows.

Right now the class declares an empty public constructor and a static constructor whose only job is to assign 11 to MAXPROGRESSLABELLENGTH. Its own comment says this sets the length "again, to the same 11", so the field's initializer probably already holds 11. An empty constructor on a MonoBehaviour adds nothing, since Unity creates the component itself and setup already happens in Awake. I'll delete both constructors. Before I do, I still need to check that the field declaration really starts at 11, so the label padding through completionStringCenter stays the same. In the snipe branch, snipePathLength is declared as a float, so the (float) cast in the bar width adds nothing and I'll drop it.

This is part of the same tidy-up going on in the other UI scripts, so the behaviour should not change. A check should confirm that for a path of 200 with 50 walked, the label still reads "150/200 m", is still padded to the same length, and the bar is still 0.75 of maxProgressLength.